The IO lookup methods that hand back a range, flag, fund list or code list pass those results through `ref` parameters. Callers must therefore pre-initialise variables the method never reads, and the signatures don't say which direction the data flows. I want these lookups to declare their results as output-only, with every business component that calls them (guaranteed cover, cover reduction, fund booster, fund availability, uninsurable options, package units, investment premium increase and the others) updated to match. Behaviour must stay the same, including on error paths. Stale imports in the touched files should be cleaned up.

Today most validation routines in this component follow the same pattern. It declares a local such as `DecimalDataRange range = null`, `bool isCoverGauranteed = false` or `int[] validFunds = null`. It passes that local by `ref` into a static `IO` lookup, adds the returned result list, and then reads the local only if `ErrorLevel != Message.Severity.ERROR` or `!HasError`. The lookups exist to produce these values, not to consume them, so `ref` overstates the contract. It also lets a callee quietly depend on whatever the caller happened to put in. The other components that call the same `IO` methods (`GetMaxPremiumIncreaseAfterGuaranteePeriod`, `GetMortalityGuaranteeTerm`, `GetValidTransferTypes`, `GetReductionOnDeathLife` and the rest) have the same shape.

The fix is to make the result parameters `out` in the `IO` layer and switch every call site to `out`. I prefer this to returning tuples or small result objects. The existing callers are all built around "return a result list, fill a variable", and `out` keeps that shape while letting the compiler enforce that the lookup assigns the value on every path. A wider redesign would touch far more code for no behavioural gain.

The edge cases sit on the error paths. Under `out`, the callee must assign before returning, so the values callers see after an error are whatever the lookup now writes on those paths, probably null or default as before. In this file most readers are already guarded. The fund booster check relies on `&&` short-circuiting so `range.IsValid` is never reached on error. `GetUninsurableOptionCodes` returns early on error. The investment fund routines are different: they assign `validFunds` into `range.ValidValues` with no guard, so I need to check what the lookup assigns on failure. Elsewhere, a caller's starting value can no longer flow into the lookup, because an `out` parameter cannot be read before it is assigned. The zero-initialised premium increase value and the list reused across benefits in a loop therefore only see what the lookup writes. I need to confirm in each `IO` method that every branch, including exception handlers, assigns something sensible.

The caller-side initialisers like `= null` and `= false` become redundant. They are harmless, so I'll leave them alone to keep this change mechanical. Both call sites of `GetGuaranteedCoverIndicator`, `GetCoverReductionPercentage`, `GetInvestmentFundAvailabilty` and `GetIncreaseInInvestmentPremiumRange` in this file need the same edit.

On imports, `DalroRel.Util.Format` looks unused here and can go. The code refers to `Message.Severity` while also importing `DalroRel.Util.Message`, and it's unclear whether `Message` resolves cleanly in every file. Adding `using Message = DalroRel.Util.Message;` pins the meaning explicitly. I'll apply the same alias in the other component that uses `Message.Severity`, and drop its unused `Exceptions` and `Resources` imports. The `IO` method declarations in their own file have to change in step, or none of this compiles.

Tests should pin down that each validation still returns the same result list and the same validity outcome for valid input, invalid input and lookup-error cases. In the error case, the error must still be reported, guarded ranges must not be dereferenced, and the fund-availability range must behave as it did. For the `IO` methods, a test per method should force the failure branch and assert the out value is the expected default rather than a stale one.